The shared utility class has several overlapping helpers for "is this cell value empty or null" and "is this value true", with vague names that hide what they actually test. Callers in this invoice-selection code should use one clearly named null-or-DBNull check, so that readers can tell from the call site which values count as missing and the redundant helpers can be retired.

This code decides three things from grid cell values by calling gf.IsEmpty. It collects dh_id values from selected rows whose total_amount is not empty. In the second loop it skips rows whose total_amount is empty, and it also skips rows unless red is set or e_inv_Sent_date has a value. In the last check it sets no_dates once any selected row has a non-empty total_amount. The name IsEmpty doesn't say whether a blank string or a zero counts as empty, or only null and DBNull. The same cleanup is happening elsewhere, where the various bool helpers are folded into GetBoolVal and IsNumberNull gives way to FinFunc.GetObjValInt comparisons. So I'm switching these calls to gf.IsNullOrDBNull, whose name states the test, and keeping the control flow as it is.

The risk is a change in meaning. Before I rely on this, I still need to confirm that IsEmpty only checks null and DBNull. If it also treats an empty string or zero as empty, then a total_amount of 0 would now count as present, and that row would be collected and, when red is set or e_inv_Sent_date has a value, checked against StateUtils.CheckSalesInvoicePossibility. A test should cover rows with a null, DBNull, zero and positive total_amount, and e_inv_Sent_date both null and set, and check which dh_id values are collected and when no_dates becomes true. Other IsEmpty callers, such as the or_wheel_number checks, need the same review.